The integration tests build standard CAN write frames in several places, and each place has its own copy of the same construction: id, data bytes, and the Standard frame flag. The log tests have a private helper for it, the run tests have an identical private one, and the extension tests build the frame inline. I want one shared way to build such a frame across these tests. That way the frame shape is defined once, a change to the flags or fields can't silently diverge between suites, and new tests can just reuse it.

Right now the log test class has a private static Frame(int id, params uint[] data). It returns a WriteFrame with Id set, Data filled from the uint array, and CanFrameFlags holding only CanFrameFlag.Standard. RunTests has a private static CanFrame with the same signature, and its visible body starts the same way, with Id and Data. The extension tests write the object initializer inline inside a SendMessageAsync call. So there are at least three copies of one idea, and nothing makes them stay in step.

The easiest fix the code points to is to keep one of the existing helpers and let the other tests use it. RunTests.CanFrame already has the right name and signature, so I'll change it from private to internal. I'll delete the private Frame from the log tests and point every call at RunTests.CanFrame. I could add a new shared helper class instead, but it would hold a single method. Putting the helper on RunTests is less clean in the abstract, but it changes almost nothing, and internal keeps it inside the test assembly. Before deleting Frame, I need to confirm that CanFrame's full body matches it, including the flags, because LogTests relies on the Standard flag. The parameter types match, so call sites with an int id and a params list of uint bytes work as they are.

The log test call sites vary in shape. Some pass no data at all, like the 0x50, 0x101 and 0x60 frames. Some pass a few bytes, and one passes a full eight-byte payload for id 0x100. One loop passes (uint)id as data. Params handles all of these, so nothing changes at those sites beyond the name. Inside the SendMessagesRequest collection initializer, two frames are added to Frames. That stays the same, since the helper returns a fresh WriteFrame each time.

In the extension tests, the inline construction becomes RunTests.CanFrame(id, data). That should leave nothing in the file using Kvaser.CanKing.Protos.Frame, so I'll remove that using directive to avoid an unused-import warning. I should check the rest of the file for other uses of WriteFrame, CanFrameFlags or CanFrameFlag before removing it. I'll also check whether that data variable is a uint array or something params can still take. In the log tests file, the Frame types may now be unused as well, so it's worth checking its usings too. A search for other private frame builders elsewhere in the suite would catch any copies I've missed.

This is a pure refactor, so it should not change behaviour. The tests that matter are the existing ones. The log assertions check filtered ",CAN," lines and the logger state transitions around particular ids, and they should pass exactly as before. If CanFrame differed in any way, for example by dropping the Standard flag, those tests would probably break, because the ids might be read as extended. That makes them a good check that the merged helper is equivalent.

I won't add a new test. The value here is keeping one definition, and the compiler enforces that once the duplicates are gone. Building the test project with all three files changed together is the main check, followed by running the log, run and extension suites.